Three places in the form read an XML file the same way: the names list used for search (/NOMES/NOME), the district data (/DADOS/DD) and the cargo data (/DADOS/CARGOS/CARGODESC). Each builds its own reader with the same settings: whitespace skipped, no external DTDs or entities fetched, and the file always closed. Because the code is copied three times, a fix to one copy can easily miss the others. The file reading should live in one place so all three loads keep the same settings and still close the file when it is not valid XML. Nothing the user sees should change.

Today loadXmlNomes and the two handlers that fill the district and cargo combos each create an XmlTextReader for the path. Each sets WhitespaceHandling.None and a null XmlResolver, calls Read once to move past the first node, then calls Load on the document, with a finally that closes the reader. Only the copy in loadXmlNomes explains why. The other two are bare duplicates. If someone later changes the reader settings, or how the file is closed, in one copy, the others silently drift.

I'll pull the reader setup into one private helper that takes the target XmlDocument and the path. Passing the document in, rather than returning a new one, matters here. loadXmlNomes creates a local document. The other two callers load into xmldoc, which they probably reuse from an outer scope. With the document as a parameter, both patterns keep working without touching how those callers own their document. The explanatory comments move with the code. The summary for loadXmlNomes stays with that method, because it describes the /NOMES/NOME handling that remains there. The helper's own summary states the part every caller relies on: the file is closed even when it is not valid XML.

Behaviour should not change. The calls to Read and Load happen in the same order, with the same settings, and exceptions from a bad file still reach the callers, because the helper only has a finally and no catch. The district and cargo handlers still clear cmbFreguesia before loading, so a failed load leaves that combo empty just as before. A test should load each of the three kinds of file and check the expected nodes are found, with whitespace-only text left out. It should also feed in a malformed file, then confirm that an XmlException comes out and that the file can be opened or deleted right afterwards, which shows the reader was closed.